The QC order tools exposed over MCP, qc_orders_search and qc_orders_get, return quality control order data to any caller that reaches the MCP endpoint. They do not check whether the current user holds read permission on QC orders. Other parts of the application gate this data by permission, so these tools should respect the same rule: a caller without read access to "qc-orders" should be refused and get no data. Callers who do have access should see the tools behave exactly as they do today.

Right now both static tool methods on QcTools take the repository, a logger and the filter arguments, and they hand a lambda to McpToolExecutor.ExecuteJsonAsync. SearchQcOrdersAsync clamps the limit (null becomes 50, other values are clamped into 1..200) and queries qcOrders.Get(). GetQcOrderAsync is a one-line expression lambda that loads every row matching the charge id, ordered by NodeId. Neither method looks at who is calling, so the permission model the rest of the app probably enforces through the "qc-orders" resource does not apply here.

I'll take IHttpContextAccessor and IAuthorizationService as tool parameters. The MCP server injects DI services into tool methods the same way it already does for the repository and logger. The check goes inside the executor lambda, first, through a shared helper: McpAuthorization.EnsureAsync with the resource "qc-orders" and AccessLevel.Read. That keeps the resource and level explicit at each call site and reuses the existing policy machinery, so I don't re-derive claims per tool. Putting it inside the lambda also means a failure goes through the executor's usual error handling and logging, though I still need to check how it turns the exception into a response. GetQcOrderAsync has to become a block lambda so it can await the check before returning the query result.

Edge cases: there may be no HttpContext, for example over a stdio transport, and I need to confirm how EnsureAsync handles that. It should deny, not let the call through. Tests should pin three things. A user without read on qc-orders gets a refusal and the repository is never queried. A user with read gets the same results as before. The limit clamping and the NodeId ordering stay unchanged.